The two-player test captures the console inline to check that killing the left player logs "Ads: interstitial shown". The capture has no finally, so a throw from TakeDamage leaves Console.Out redirected for later tests. It also repeats the capture already done for session commands. Tests need one reliable way to read what the game prints during any action they perform.

Right now the test saves Console.Out, swaps in a StringWriter, calls Side("Left").TakeDamage(BodyType.Head), and swaps the original writer back. No try/finally protects that swap, so if TakeDamage throws, everything the following tests print goes into a dead writer. Launch.Play already does the same swap for session lines and restores the writer in a finally. So the fix is to move that body into a public Launch.Logged(Action) that returns the captured text. Play then becomes a wrapper that runs its lines inside Logged, and the test passes its TakeDamage call straight to Logged.

Play's observable behaviour must stay the same: it still returns everything printed while the lines run, and it still restores the writer on failure. The two-player test should still pin down that the death logs "Ads: interstitial shown". Other tests that capture the console by hand probably deserve a look too.